The start-jobs test still assumes the string table has no Japanese translations and expects a null entry when the Japanese language is selected. Japanese strings now exist, so the test should confirm that a real Japanese translation is returned. It should still check that rows stay aligned, that empty rows stay null, and that unknown languages fall back to English.

The test switches `p.LanguageCode` through several values. For code 2 it asserts three things: `main.strings()` has the same length as `main.Ostrings2`, entry 57 is null, and `main.Ostrings1[0]` is null. That encodes the old state, where the Japanese column was empty. Now that the column holds translations, asserting null at 57 no longer describes the data. It may even fail, depending on whether that row has been filled. A test that only proves emptiness also says nothing about whether Japanese lookup works.

I'll keep the length check and the `Ostrings1[0] == null` check, since an empty row should still come back as null rather than falling back to another language. I'll swap the null assertion for a known value: index 54 should read "オフ". I'm pinning a specific row instead of 57 because I'm confident of that row's content. The comment needs rewording to match. The code 9 case, which expects "OK", stays as it is to keep covering the fallback to English.